When the two profiles being compared have no station in common, the min/max difference form still fills its result boxes with meaningless numbers. Instead it should show no result and tell the user that the profiles share no station.

The form works out MinElevationDiff, MaxElevationDiff and the stations where they occur, then writes them into TxtMaxElevation and TxtMinElevation with two decimals. It also truncates MinElevationStation into a station label. Nothing stops this output when no pair of points was compared. In that case the min and max probably still hold their starting values from before the loop, where the min starts high and the max starts low. That would leave the min greater than the max, so the form shows sentinel-like numbers and bogus stations.

Rather than adding a separate counter of matched stations, I use the fact that MinElevationDiff > MaxElevationDiff can only be true when nothing was compared. I still need to check how both values are initialized before relying on that. When it holds, I clear all four text boxes, show a message box, and return before any formatting runs. A test should compare two profiles with disjoint stations and expect empty boxes plus the message. Profiles that share even one station must still show normal results, where the min is no greater than the max.